Stamping wait reasons on open review pages that lack them currently runs in one pass under the writer gate. On a large job this holds every other writer back until the whole job is done. It should instead work the way the type-agreement refresh already can: read each batch on its own snapshot, then stamp in small slices under the gate. The work must stay correct against whatever changed in between. A page stamped, closed or exported meanwhile must be left alone, and a job deleted part way must stop cleanly with the count so far.

The type-shape agreement refresh already has a split path. When RefreshOutsideWriterGate is set, it lists the job's batches with BatchIdsOfLivingJob, which returns null for a gone job. It filters each batch on a deferred read snapshot through ScanBatchesOutsideGate. The rescore then runs slice by slice. StampMissingWaitReasons has no such path, so it holds the gate for the whole job. I want a sliced variant, StampMissingWaitReasonsInSlices, that reuses the same scanning shape.

The refresh method also passes a growing set of locals through two helpers. AgreementCandidates takes record and agreement. RescorePlannedAgreement takes jobId, recordReleases, record, agreement, planned, now, slices and deferredOpen. That long argument list is awkward. I am gathering it into a TypeShapeRescore object. It is built once with the job, record, agreement, planned list, store and recordReleases. It is then given now, slices and deferredOpen just before Rescore runs, and its rescored value is read back. ChangedCandidates replaces AgreementCandidates on both paths, inside and outside the gate, so the scan logic has one home. The finally block still reports deferred opens even if the rescore throws. I am only dropping the named argument on NoteDeferredOpen.

For the stamping, the scan query is UnstampedWaitingDocuments. It selects document ids in one batch with needs_review=1 and workflow_state 'active' whose document_json has no waitReasons entry, meaning json_type is NULL. The same query runs twice. The first run is on the outside snapshot, to plan the work, and batches with no hits are dropped. The second run is inside each slice's transaction, to confirm. Running it again under the gate is what makes the snapshot read acceptable. The confirmed set is intersected with the slice's chunk, and ExportedOrFrozenDocumentIds is removed from it. A page that has been stamped, closed or exported since the scan therefore falls out. The alternative would be to trust the snapshot and write blindly. That could overwrite a page a wave has just exported, which is exactly the hazard the refresh comment warns about.

Each chunk comes from RescoreSlices.Of. The work runs under EnterWarmed for that one batch plus slices.Hold. ReadJob is checked first, since the job may have gone while the gate was awaited. If it has gone, the method returns the count stamped so far. An empty candidate set or a null batch from ReadBatchForCorrections rolls back and moves on. When the batch was read whole, the documents outside the candidates are passed to SaveBatch as untouched. After saving, NoteOwedResettle records the pages before commit, and the count grows by the candidates actually written.

BatchIdsOfLivingJob and ScanBatchesOutsideGate need to be defined alongside this code. I have to check the rest of the partial class so that no second definition remains. I also still need to wire a caller that picks the sliced variant when the refresh runs outside the gate. That selection probably belongs next to the existing StampMissingWaitReasons call site.

Tests should pin down several things. A page exported or frozen between scan and slice must not be stamped. A page that gains wait reasons in between must be skipped. Deleting the job mid-run must return the partial count without throwing. The returned number must equal the pages actually saved. For the refresh, a test should confirm that both the in-gate and the out-of-gate paths still produce the same rescored batches, and that deferred opens are reported when Rescore throws.